In the home queue's list view, every job row shows up mostly empty or wrong. The file name, failure text, markers, progress bar, state, check notes and page text are missing. The shrink-to-fit action does nothing, and the hot-folder badge and thumbnail never appear. The row template binds to property names the job items don't seem to have, while the card view binds to the right ones. The queue view is also being reorganised so its setup lives in one place. The list rows should show the same job data as the cards.

This part of HomeView holds the list-row template. `BuildJobRow` builds each row in code and binds by string path through `JobRowTemplate`. Those paths include "Name", "Error", "HasMarkers", "Oversize", "Exports", "CanShrink", "IsRunning", "Progress", "State", "ShowState", "HasCheck", "StateToolTip", "TimeText", "FilePath" and "Job.IsHotFolder". The marker control's command binding also climbs to the enclosing HomeView and looks for "DataContext.ShrinkCommand". These are reflection bindings, so a path that matches nothing probably fails silently: the row still renders, just with empty text, hidden panels and no command.

The card template is also being brought into line, and it points me at the names the job item really exposes. They are FileName, IsSelected, ItemStatus, StateAndPagesText, StateOnlyText, ShowsState, HasCheckWords, CardPagesText and ProgressText. So I'll map each list-row path onto that vocabulary. Name becomes FileName and Error becomes FailureText, in both the text and the visibility binding. HasMarkers becomes ShowsMarkers. The marker properties go to NotFilingSafeText, OversizeText, ExportsText and CanShrinkToFit. IsRunning and Progress become IsProcessing and ProgressPercent. The state tooltip, state text and state visibility use StateAndPagesText, StateOnlyText and ShowsState, and the dot separator follows ShowsState too. HasCheck becomes HasCheckWords and TimeText becomes CardPagesText. The thumbnail binds ThumbnailPath, the badge binds Job.FromHotFolder, and the shrink command resolves as DataContext.ShrinkToFitCommand. A few of these names I'm inferring, not copying from the cards: ShowsMarkers, the marker texts, IsProcessing, ProgressPercent, ThumbnailPath, FromHotFolder and ShrinkToFitCommand. I still need to check each one against the job item, the underlying Job and the view model before I trust it.

I could add compiled bindings or nameof-based paths instead. That would catch this class of bug at build time, but it would mean rewriting both templates around typed bindings. For now I'm keeping the existing string-binding style so the row and card builders stay parallel. That makes a test the guard against future drift.

The other half is structural. The main HomeView partial is getting its own parameterless constructor, which sets up the card and list item templates, the job-actions resource, the key, pointer and tap handlers, drag-drop and scroll handling. Two parameterless constructors on one partial class won't compile, so the constructor here has to go. Its OnLoaded and OnUnloaded overrides go with it, so the class has one place for its lifecycle. That removed code did two things. It wired PublishButton to `ShowPublishModal`. It also set `ContentFocusTarget` to FocusTarget on load, guarding against a null `MainWindowViewModel.Instance`, and on unload cleared it only if it still pointed at this view's target. I still need to confirm the main partial does both, or decide where they now belong. Otherwise the publish button goes dead and focus restoration breaks. I need to keep the unload guard so that a view loaded later keeps its own focus target.

There are some edge cases. The failure line hides through `StringConverters.IsNotNullOrEmpty` on FailureText, so a job with no failure must give null or empty there, not whitespace. The progress grid's visibility now follows IsProcessing, and the comment says progress keeps its last value otherwise, so the bar must hide when a job finishes. The shrink command still depends on the row sitting inside a HomeView; outside one it stays unbound, which matches the comment.

For tests, I'd build a row from `JobRowTemplate` against a sample JobViewModel inside a HomeView. Then I'd assert that the named parts registered in the scope (JobThumbnail, JobProgress, JobState, JobCheck) and the text blocks show the item's values. I'd check the failure line and the progress grid change visibility with FailureText and IsProcessing, and that the markers receive a non-null shrink command. Ideally there'd also be a check that every binding path in both templates resolves to a real property, so a rename can't silently blank the rows again.